The format string for the AI difficulty label in CreateRaceUI lives in a variable named `microsoftsNewerEngine`. That name says nothing about what the variable holds. As part of a naming cleanup across the project, rename it to describe its purpose, so readers aren't confused. The displayed text must stay exactly the same.

The method builds the difficulty label from two pieces. It picks a colour, orange "#FE7526" for Insane and green "#13FE00" otherwise. It then runs String.Format on the pattern "AI: <color={1}>{0}</color>", with the difficulty level as argument 0 and the colour as argument 1. The local holding that pattern is called `microsoftsNewerEngine`, and it is unclear why. I'll rename it to `difficultyTextFormat`, since it is simply the format string for DifficultyText. I considered inlining the literal into the String.Format call. I'm keeping the local because the comment above it explains the placeholder order, and that comment reads better next to a named format.

The string literal, the argument order and the "hacky but meh" comment all stay the same, so the rendered text and colour are unchanged. The variable is local to this method, so nothing else depends on its name. Other files in the same sweep get similar purely cosmetic renames. There is no behaviour to test here, only that the project still compiles and the label looks the same.